Two reference-filter scripts generated for report parameters break in practice. When a parameter's filter info has no paramValue, generating its BeforeBrowseWeb script throws instead of producing a condition with an empty value. For dependent references such as item.k2b, the generated VBScript never applies the upstream key filter, and its null check is wrong. I want these scripts to generate without errors and to filter on the selected upstream key.

In the first builder, GetFilterInfo returns a Hashtable, and I read paramValue with info["paramValue"].ToString(). When the entry is null, that throws a NullReferenceException. The whole script generation then fails for one parameter whose filter simply has no value. Switching to Convert.ToString gives an empty string for null, so the emitted Condition carries paramValue=''. I'm leaving paramName and fncaName as they are, because those are expected to be present. A test should build a parameter whose filter XML has no value element (dept, with fn_dept) and check that its RefEdit script still contains the empty-value condition followed by sSQL = "fn_dept".

The second builder writes a VBScript handler that reads DisplayText from the upstream RefEdit. It tests "if keys <> null". In VBScript, comparing anything to Null yields Null, so that branch never runs and the empty-key alert can't fire. The right test is "not isnull(keys)". Worse, right after building strXMLFilter with the RefSet filter on keys, the script resets strXMLFilter to "". That reset throws the filter away before the init call. I'm removing it rather than guarding it, since nothing in the handler relies on an empty filter. Tests should check that "if not isnull(keys) then" appears in order before the MsgAlert and the init call. They should also check that the closing </Ref> line now leads directly into the init call, for both branches, hence the count of 2.